The scene setup builds interactables (doors, levers, portals, store, slot machine) in two different ways, so they come out inconsistent. Some lack a working use button, others lack sounds or the expected "Door" object. Every interactable should be built the same way, with both.

Right now there are two helpers. The private `Interactive<T>` is used for the portal and for `Lever`. It puts the group at y 0 and a `Trigger` named after the type at local y 1. Its hidden "UseButton" has a transparent image, an `Animator` with an "AnimationEnded" clip event, `StopAnimation` and `TouchButton`, but it never calls `Sounds`. The other helper, `Usable<T>(name, x, width, height)`, puts the group at height/2 and adds a "Door" child with a sprite and a trigger box. It wraps the result in `Sounds`, but its use button is a bare hidden `Button`. Each half is missing what the other has.

I'll merge them into one `Usable<T>` next to `Pickup`. It takes an optional init and a width that defaults to 2; the height stays fixed at 2, since every caller used 2. It builds the full button from `Interactive`, a `Trigger` named "Door", and calls `Sounds`. The group sits at y 1, so the world positions stay where both old helpers put them. `LevelExit` passes `width: 1`. The other callers just drop the extra arguments. `Interactive` and the old `Usable` both go.

A test should check a few things for each interactable. It has a "Door" trigger. Its sibling "Canvas" holds an inactive "UseButton" with `Animator`, `StopAnimation` and `TouchButton`. `Store` can still find "Canvas" through `transform.parent`.